When signal_input elements are read during import, the dynamic column resolved from target_id or a legacy column name is never actually assigned, so inputs do not land in the right grid column. Also, cancelling an interconnect insert leaves the DA-device filter setting altered instead of restoring it. Both should behave correctly.

In the signal_input reader, the code works out columnName from the target_id element, falling back through the dynamic column info lookup to the column's Name, and then reads the end element. It never sets the dynamicColumn out value, even though the doc comment promises it. Callers therefore get an unset column and can't place the value. The fix is to resolve the name against the grid via gridSignals.FindDynamicColumnName(columnName) right after the lookup and before ReadEndElement. I'm mapping through the grid and not assigning columnName directly so that a legacy column_name and a target_id both end up as the grid's canonical dynamic column. I'll also update the comment to mention the legacy form. A test should feed both forms and check that dynamicColumn matches the grid column.

Separately, in the interconnect import, when InsertTableMethod returns CANCELLED the method returns false immediately. It skips restoring Config.FilterDADevice from stateFilterDADevice, which the normal path probably restores later. I'll wrap the early return so it restores the filter first. Other early returns in that method likely need the same check.